With mocked comms, a freshly created local profile has no faction and an empty troop list, so a new player has nothing to train or fight with until a faction gets chosen somehow. The server starts every new player in a faction with that faction's seeded troops. The local new profile should do the same: it starts in the config's first faction and owns that faction's seeded troops at their first level. Offline play then begins in the same state as online play. Confirming a faction later may still swap to the rival one.

Right now `CreateNew` in `UserProfile` builds a `ProfileTO` with a local clide, level 1 and a registration timestamp, but it leaves `faction` unset. It lays out the default canvas's buildings and then assigns an empty `TroopLevelsTO`. The class summary says troops are seeded only "once a faction is chosen", and that choice does not happen in this path. So a mocked-comms player begins with no faction and no troops. Online, the server places the player in a faction from the start, so the two modes diverge.

I will take `Config.Shared.factionConfigs[0]` as the starting faction. The config has no other notion of a default faction that I can lean on, and "first" matches how the home base already uses the config's default canvas. The array may be empty. In that case I fall back to an empty faction id and no troops rather than throwing. For each entry in `seededTroops` I will add a `TroopLevelTO` with `techniqueLevel` 1 and `unlockedTime` set from `ServerTime`, and skip null entries, since config arrays can contain holes. The doc comments on the class and on `CreateNew` need updating to match. The faction-confirmation flow probably still needs a look, to check that it replaces both the faction and the seeded troops when the player swaps to the rival faction, rather than adding troops on top.

A test should pin down three cases. With two factions configured, a new profile's `faction` equals the first faction's id, and `troopLevels.levels` lists exactly its non-null seeded troops at technique level 1. With no factions, creation still succeeds with an empty faction and no troops. A null entry in `seededTroops` is skipped.